The login form's code is harder to read than it needs to be. When it fills the username autocomplete list, restores a remembered account, or wipes saved credentials, each loop over the stored accounts first copies the loop variable into a throwaway local with a vague name, and the typed username gets an extra string conversion it does not need. Please tidy this so the account-handling loops read plainly and say what they iterate over. Login, remember-account, automatic-login, reset and autocomplete behaviour must stay exactly as they are. This is cleanup to make later work on the form easier, not a behaviour change.

The form keeps a list of saved accounts, ListAccountsLogin, read from and written to Login.obj under DEFINE_VERSION.FOLDER. In several places the code walks this list with foreach (Class_Account index in ...). Each time it immediately copies index into another local (_temp, temp or indexTemp) and uses only that copy. It does this when adding usernames to AutoCompleteCustomSource, when choosing which remembered account fills the username and password boxes (and possibly triggers button_ENTER_Click), when reloading autocomplete after saving, and when clearing AutomatedLogin, RememberAccount and Password on every account. Separately, the Enter handler stores textBox_Login_Username.Text.ToString().Trim() into m_strUsername, and Text is already a string.

None of these copies does anything. The intermediate variable is just a second name for the same object, and the name index wrongly suggests an integer position. I want a single loop variable called account, used directly, and I want to drop the redundant ToString() so the intent of each line is obvious.

One point needs care. The reset loop assigns to properties of the loop variable. If Class_Account were a struct, assigning through a foreach variable would not compile, and the old copy-then-mutate pattern would quietly change only a local copy. The name and the way the list is used suggest it is a class, so writing account.AutomatedLogin = false and the rest directly changes the objects in the list, just as indexTemp did. I still need to confirm the type is a reference type before I rely on this, because the compiler will reject the direct assignments if it is not. The for loop that follows over ListAccountsLogin.Count stays as it is. The branching on RememberAccount and AutomatedLogin, including where break is used and the call to button_ENTER_Click, also stays as it is.

Related cleanups in the same spirit belong with this work. GetModuleVersion and GetModuleName can drop their oddly named AssemblyName local and the needless ToString() on a name that is already a string. The database helper can drop a System.Linq import that only serves the ToArray() call removed below, and a DatabaseTransport instance that it creates and never uses. It can also pass f_MemoryArray to FileStream.Write directly, instead of an extra ToArray() copy of an array.

Nothing observable should change, so tests should check that behaviour holds. With a saved account that is remembered and set to log in automatically, loading the form should fill both text boxes, check both check boxes and submit. With remembered only, it should fill the boxes and not submit. With automatic login only, it should check just that box. After a reset, every account in the saved file should have empty passwords and both flags false. The autocomplete source should list exactly the saved usernames, and the bytes written by ObjectToFile should still round-trip through FileToObject.